In the message setting form, ticking the time option puts the time in the wrong place in the preview. The time should come after its label (for example "Time:" then the time), matching what the senders actually send. The preview needs to match the real message.

The preview in the message setting form is built from the header, the time label with the current time when chktime is ticked, and the formatted script rows. The wanted order is the header, then the txttime label, then Now.ToShortTimeString(), then the rows. The preview probably puts the time ahead of its label instead, so it no longer matches what the senders produce. I want to change how the preview builds its text rather than how the senders do it, because the senders define what users actually receive.

The test should set txtheader to "Rates" and txttime to "Time:" and tick chktime. It then checks that the full preview is "Rates Time:<short time> GOLD 61000.00 NIFTY 1234.50 ", with the spacing exact. Afterwards it unticks chktime so the save check that follows still stores only the message format. There is a small chance the minute changes between building the preview and the assertion, but it is acceptable. I still need to check that the preview code recomputes when chktime or txttime changes.